When a deposit has no refund recorded, meaning RefundAmount is NULL in the database, the deposit form fails while loading. Convert.ToDecimal cannot turn DBNull into a number, so the form throws instead of opening. It should open normally for these deposits and treat a missing refund amount the same as no refund.

The form calls Convert.ToDecimal on Query_Deposit.GetField("RefundAmount") in two places. One is the visibility check that decides whether GroupBox_Refund shows. The other is where Ed_RefundAmount.Value is filled. Convert.ToDecimal(DBNull.Value) throws, so any deposit row with a NULL refund amount breaks the form. The RefundDate code nearby already guards against this by comparing with DBNull.Value first, and I'll follow that same local pattern instead of adding a helper or coalescing in the query.

In the visibility check, the guard goes after Refund. The && binds tighter than ||, so Refund alone still shows the group. A NULL amount counts as not positive, and the form shrinks its height as before. In the field-filling code, I skip the assignment when the value is NULL, so Ed_RefundAmount keeps its default value. RefundComment uses ToString(), which probably already copes with DBNull. A test should load a deposit with NULL RefundAmount, both with and without Refund set, and check that the form opens and the refund group shows only when Refund is true.